The OLM converter trips over certain messages. Messages with an HTML part are not reliably saved with their HTML body, because the body type is guessed from the plain text. Setting the message date fails on machines whose time zone cannot be looked up, and an unparseable date can abort the conversion. Messages should keep their HTML body when they have one and should convert even when the date cannot be set.

Today the body type is picked by checking whether the first character of messageBody is "<". That is only a guess at HTML. It also throws on an empty body, which the surrounding try then swallows, so the body is probably never set. I will decide from messageHtmlBody itself: if it has any length, set msg.HtmlBody; otherwise set msg.Body. A message with both parts therefore prefers HTML, and plain text is the fallback.

For dates, the code looks up a TimeZoneInfo by TimeZone.CurrentTimeZone.StandardName. That name is a display name that can be localized, so FindSystemTimeZoneById can fail to find it. When it fails, the catch falls back to Convert.ToDateTime(emailDate), which can throw again and escape. I will use TimeZoneInfo.Local in both the dateSent and emailDate branches. The now-unused local variables can stay for now. I will also wrap the fallback in its own try so a bad emailDate leaves the date unset instead of failing the message. Tests should cover an empty plain body with an HTML body, a non-English time zone, and an unparseable emailDate.